The chart helpers and GC-handle accessors in Module1 are hard to read. Locals carry single-letter names like c, b, e, l and m, and in the field-totalling routine b is a text pointer even though b is the holder pointer in the chart functions beside it. Several small handle accessors also route a value through throwaway IntPtr and GCHandle locals with fully qualified type names. I want descriptive names and tighter handle code so these functions can be reviewed and maintained with confidence. Behaviour must stay exactly the same: chart lookup, field counting and totalling, and handle allocation and release.

Three chart routines start the same way. CopyChartToClipboard and the two chart-building functions read the word at offset 140 of the CFormHolderBase into a local called c. If it is non-zero they pass it to GetSiteControl and cast the result to Chart. The pointer is the control site, so I will call it site everywhere it appears. That keeps the three copies identical and leaves b meaning the holder. I am not changing anything else in these functions.

The field-totalling routine is where the short names cost the most. b is the current position in the text returned by exfq_place, and c walks forward to the terminating zero. l holds the first non-space character, m is the length passed to cvt_long, and e is the parsed number. I will rename them to text, end, first, length and value, and update the comment that names m so it now talks about length. The logic stays as it is. Leading spaces are skipped, and the loop can stop on the terminator. In numeric mode, a field that is empty or starts with '?' is skipped. Otherwise the length runs up to the terminator, trailing spaces included. Total mode adds the parsed value, so a negative value lowers the sum, while count mode adds 1.0 only when the value is strictly greater than zero. Outside numeric mode, any non-empty field adds 1.0. Because end starts at text and is advanced before the first check, length is always at least one here, which is fine since first is known to be non-zero.

The handle helpers are GetFormClickHandler, SetFormClickHandler, FreeGcHandle, AllocGcHandle, FreeControlInfoHandle and GetEventsHelper. Four of them build an IntPtr from the int in the slot, cast it to GCHandle, and store both in locals that are used once. Collapsing each into a single expression is simpler, and so is dropping the System.Runtime.InteropServices qualification and the (object)null cast. GCHandle and GCHandleType are already used unqualified in this file, so the using directive is in place. The call GCHandle.Alloc(null, GCHandleType.Normal) still resolves to the two-argument overload.

SetFormClickHandler is the one place I cannot fully inline. GCHandle is a struct, and assigning Target on the result of a cast expression will not compile, because the value is not a variable. So I keep one local there and name it handle. Calling Free() on a cast value is fine, because it is a method call and not a property assignment. FreeGcHandle and FreeControlInfoHandle still clear the slot to zero after freeing, and AllocGcHandle still writes the pointer value back as an int.

Other parts of Module1 and the marshaling helpers are getting the same kind of cleanup in step with this one. Examples are reason instead of num, lastUnload and loadCountRaised instead of flag, and a direct assignment in UnicodeStringMarshaler. I am keeping each file self-consistent and not touching signatures, so nothing outside this file needs to change.

Tests should lock the counting routine to its current behaviour. A field of only spaces or starting with '?' adds nothing in numeric mode. "0" adds nothing in count mode. A negative value lowers the total in total mode. A non-numeric non-empty field adds one. For handles, a round trip should hold. After allocating a slot, setting a FormClickHandler, reading it back and freeing it, the getter returns the same instance and the slot ends up zero.